The finiteness check on the double-precision vector uses the meaningless locals flag, flag2 and flag3. Like similar helpers elsewhere, this makes the method harder to read and review. The wanted outcome is names that say what each value means, with identical behaviour.

Today IsNonFinite computes, for each of X, Y and Z, whether the value is NaN or infinite. It stores these in flag, flag2 and flag3 and returns true only when none of them is set. The names give no hint which component each flag covers, or whether a set flag means good or bad. That makes the negated return hard to check. I rename them xNonFinite, yNonFinite and zNonFinite, matching the names I am giving the same checks in FloatVector3.IsFinite, so both vector types read alike. I am not restructuring the expression or changing the method signature. This is a readability-only change in the same pass as the other local renames.

One thing the clearer names expose is that the method returns true when all three components are finite, which reads oddly against its name IsNonFinite. The rename leaves that untouched, and the callers still need a look separately. A test should pin the current results for finite, NaN and infinite inputs in each component.